When a slider's Minimum is not zero, clicking or dragging along its track sets the wrong value: the pointer position is mapped as if the range started at zero. The value under the pointer should match the slider's actual Minimum..Maximum range, so that non-zero-based sliders track the pointer correctly.

Right now the behavior computes units per pixel as slider.Maximum divided by visualLength. It then multiplies that by the pointer offset and clamps the result to Minimum..Maximum. That only works when Minimum is 0. Take Minimum 50, Maximum 150 and width 200. The pointer at the far left yields 0, which the clamp pushes up to 50, so that spot still looks right. But the scale is 150/200 instead of 100/200. In the middle the value is 75 instead of 100, and everything left of about a third of the track sticks at 50. The fix is to scale by the span Maximum minus Minimum and offset the result by Minimum. Relying on the clamp alone hides the error at the left end but not in the middle.

I keep the clamp, because the pointer can still sit outside the visual while dragging. The existing comment's example uses Minimum 0, so it stays correct. A test should use a non-zero Minimum, for example 50..150 on a 200-pixel track. It should check that X=0 gives 50, X=100 gives 100 and X=200 gives 150. It should also confirm that a negative X clamps to Minimum and that X beyond the width clamps to Maximum.